When a photo upload is named and sent as a picture but is not actually an image, loading it throws. The page fails with an unhandled error and the temporary file is left behind. It should instead show "上传的图形文件格式不正确!" and clean up. Separately, GIFs wider than their limit are not reduced to that limit, and they should be.

The upload saves the posted file to tmpPath and then calls System.Drawing.Image.FromFile to read the width. For content that isn't a real image, FromFile throws. Nothing catches it, so the request errors out and the temp file stays on disk. I'll wrap the load in a try/catch. On failure it deletes tmpPath, sets ok.HasError, sets the "上传的图形文件格式不正确!" message and returns ok. The stored record is for the caller to remove, as the comment notes. Checking the extension or content type wouldn't be enough, since a file can claim to be a picture without being one.

In the GIF branch, MakeThumbnail gets sourceWidth, so an oversized GIF is rewritten at its own width. It should get maxwidth_gif. The sibling upload page needs the same two fixes. Tests should pin down that a 500-wide GIF ends up 400 wide, and that a fake .png leaves no row and no temporary file.